The minimap's player marker (the 3-pixel-wide texture) follows the camera while it scrolls, but the tests never check what happens when the camera moves past the last generated cube. The marker should stay inside the map background instead of sliding off its edge. This needs a regression test.

The current test scrolls the map by holding the right button. It then checks two things: the camera's x has grown by more than 10, and the marker texture (width 3) is now right of where it started. It never checks the marker against the map's bounds. If the camera goes past the rightmost cube, the marker's x could run past the background's right edge. That is the case I want covered.

I place the camera 16 units past the largest x among the MainCube(Clone) objects, at height 40, keeping the starting z. After two frames I assert that the marker's x falls between 130 and the map_background width minus 3. The minus 3 keeps the whole 3-pixel marker inside the background. The lower bound of 130 makes sure the marker is still far to the right, not reset to the left. The remaining checks (map visible, UP button) then run as before.

I set the position directly rather than dragging further, because a drag gives no exact overshoot. The code that draws the marker probably needs a clamp for this assertion to pass. I still need to look at it.